The battle tests only cover a copy fight that the player comes through. Nothing checks what happens when the copy's monster beats a weak role. In that case the role's HP should drop to zero and the battle should end in the failed state. The server should be told the copy was lost, and the result window should show the lose panel, not the win panel. The damage a monster's blow does is also untested: its base from attack and defence, the critical bonus, the dodge, and the floor for a frame with no damage. A regression in any of these would currently go unnoticed.

The existing tests enter a copy battle through the Battle helper and always leave it in a finally block with Battle.Leave. I want two more tests in the same style. The first lets the pirate's monster AI fight a deliberately weak role until the role falls. The second drives the attack calculation directly with known numbers, so the damage formula is pinned down apart from the AI's timing.

For the losing fight, I set up the role with very low attributes through Battle.RoleFromServer and listen for "COPY_END_DO" with a Heard scope before entering. I then wait with LoggedInGame.Until until that message has gone out, rather than assuming a number of frames; the AI decides when blows land. The checks on the outgoing MessageCopyEndNoti are a sucess of 0, the role's current HP at exactly 0, and the controller's state at TYPE_BATTLE_FAILED. The result window only appears after the server replies. So I push a MessageCopyEndNoti for Battle.Copy with sucess 0 under message id 4867 and wait for RESULT_MEDIATOR. Then I assert that loseContainer is shown, winContainer is not, and EngineHost.Exceptions is empty. That way a crash during the loss path also fails the test.

For the damage, letting the AI swing would tie the numbers to random rolls I don't control. Instead I push a MessageRandomSerialNoti whose rolls are all 50, which makes every roll deterministic. I then call FightAttackResultCalculation.calculationAttackResult myself. The attack is built from skill 2011's frame 5 in ConfigDataManagerCenter, and I set the frame's hitPercent per call. This time the role gets large values so it survives the setup. I adjust the pirate's LEVEL and the role's Hit, DEX and Evd through setPkAttri, which needs kPKAttr from the com.bridano.v2.enm namespace, so that import has to come in.

The cases follow from the formula: attack squared over attack plus defence, 1.2 times on a critical, nothing when dodged. With 100 against 60 the base is 100×100/160, which I expect to truncate to 62. With the role's DEX at 100, the pirate's critical chance is nothing, so that blow is a normal hit of type 0. A hitPercent of 0 should still give 1, not 0, which is the floor for a frame that does no damage. With DEX at 0 the critical chance is 96%, so a roll of 50 crits and gives 74 with TYPE_CRITICAL, which means 62×1.2 is truncated too. With Evd at 1000 the hit chance falls to 29 in 100, so the same roll of 50 misses: 0 damage and HIT_TYPE_MISS.

The edge cases worth watching are the rounding, since both 62.5 and 74.4 are expected to truncate, and the zero-percent floor. Order also matters. Each setPkAttri call changes state that the next blow reads, so the cases run from normal, to critical, to dodge. I build a fresh AttackDataVo each time because I overwrite hitPercent on the frame data. I also need to check whether getAttackFrame returns a shared object. If it does, changing hitPercent could leak into other tests, and the value may need restoring.

Nothing outside the test file has to change; both tests only use existing helpers and game types. The losing test pins down the end-of-copy flow from the last blow to the lose panel. The damage test pins down the numbers, so a change to either the formula or the roll handling shows up as a specific failing assertion.